When a payment complement in a CFDI XML is parsed, the withholding (Retencion) and transfer (Traslado) tax entries never make it into the ComplementosPagosRetencion and ComplementosPagosTraslado tables. The entries should be captured whenever they appear under the relevant node, even if they are nested a level or more down. Without them the audit data for payment taxes is incomplete.

Right now, for the node `child`, the loops walk `child.ChildNodes`, but the skip check compares `child.Name` against `strPrefix + "Retencion"` or `strPrefix + "Traslado"` instead of the iterated `childHijo`. `child` is the container being walked, not a Retencion or Traslado element, so the condition is probably always true and every iteration hits `continue`. No rows are ever added. Even if the check pointed at `childHijo`, walking only direct children would probably still miss the tax elements, because in the payment complement they tend to sit inside wrapper nodes such as Retenciones or Traslados rather than directly under `child`.

I plan to cast `child` to `XmlElement` and iterate `GetElementsByTagName` with the prefixed name. That finds matching descendants at any depth. I'll also switch the name check to `childHijo`. With the tag-name filter the check becomes redundant, but it's harmless and keeps the intent visible. One thing to confirm is that `child` is always an element at this point; the cast would throw on a text or comment node. `GetElementsByTagName` matches on the qualified name, so `strPrefix` has to match the document's actual prefix. A test should load a payment complement with nested Retenciones and Traslados and assert one row per element, with `CVE_ENC` numbered sequentially from the current row count.